The keyword import window no longer agrees with the rest of the app about how local records are stored and labelled. It still opens the account database under its own store type and stamps new plans, groups and keywords with state and tag values that the other windows no longer use. It also calls the group and keyword insert routines the old way. Imported plans, groups and keywords should land in the same per-account store as everywhere else and carry the same "newly added" tag, success state and duplicate-group-name marker. That way, later validation and upload treat them like records created by hand.

Right now this window builds its DBKey with Type set to DBType.UserSqlite. The key starts as the current account's ID and is moved to the chosen account when the account combo changes. Every plan, group and keyword it creates during import goes through that key. New plans get Tag OnlineType.New and LocalState ErrorCode.NONE. New groups get Tag New and either Group_Name_Exist or Create_Success. New keywords get LocalState NONE, MatchType None and Tag New. The other windows that create the same kinds of records now use DBType.Melrorix, OnlineType.Add, ErrorCode.Succeed and ErrorCode.GroupNameRepeat. The group-add window now checks its validation result against Succeed and keys its duplicate handling on Tag Add. So this window's vocabulary has drifted from the shared one. Its records either will not compile against the consolidated enums or will carry states the rest of the code does not recognise.

The fix is to speak the same language as the other windows, not to invent a translation layer here. I set the DBKey type to DBType.Melrorix and keep the account-ID key and the account-switch behaviour. Every "new" tag becomes OnlineType.Add. "No error" and "created fine" both collapse into ErrorCode.Succeed, because the group-add window treats Succeed as the clean state. The same-name branch uses GroupNameRepeat. I keep the existing rule that a group with a clashing name is still inserted and only flagged, so validation can surface the clash. This window does not go on to re-flag the existing same-name group the way the group-add window does. That asymmetry predates this work, and I am not widening the scope to change it.

The keyword match type needs some thought. MatchType.None is probably not a member any more. The natural choice is MatchType.Exacet, because the keyword-editing window falls through to Exacet when the match value is neither the first nor the second option. Imported keywords therefore default to exact match. That is a visible behaviour choice, not just a rename, so it should be deliberate and tested. The name Exacet is odd, but it is the member the other windows use, so I follow it.

BGroup.Insert and BKeyWord.Insert now take a third argument. The group-add window passes null for both Insert and Update, so I pass null here as well to keep the current single-call behaviour. What that parameter carries, probably a transaction or connection context, still needs a look. A batch import might eventually want to share one. For now, matching the other callers is the least surprising choice. BPlan.Insert keeps its two-argument form.

The plan-creation and group-creation code appears twice in this window, once in the per-row path and once in the standalone path. Both copies need identical edits or the two paths will diverge. The keyword price logic stays as it is: the price comes from the group's MaxPrice, which is 0 for a new group, with IsGroupPrice set to true. The RepeatTag computation also stays as it is. I also need to check that the validation code reading LocalState recognises GroupNameRepeat and Succeed.

A test should pin down the following. Importing a row with an unknown plan and group creates a plan with Tag Add, LocalState Succeed and JoinUnion true. It also creates a group with MaxPrice 0 and Tag Add. A group whose name already exists is still inserted, but with LocalState GroupNameRepeat. The keyword gets MatchType Exacet, Price equal to the group's MaxPrice, IsGroupPrice true, Tag Add and LocalState Succeed. All of these records are written under a DBKey of type Melrorix keyed by the selected account.